The view model manager only binds a view model to a view when the caller knows the view model type at compile time, through the generic IView<TViewModel> overloads. Deep-link handling and navigation code often hold only the non-generic IView, with the view model type known at runtime. I want the manager to create the view model from the container and associate it to such a view, with or without a navigation parameter, and to do nothing for a null view.

Today ViewModelManager offers generic members, CreateAndAssociateToView<TViewModel> and the ...WithParameter<TViewModel, TParam> form, which resolve the view model from the ILifetimeScope and then call AssociateToView. Code that works from a Type, such as rebuilding a stack from a DeepLinkStackItem whose ViewModelType and Parameter are runtime values, cannot call them without repeating reflection at each call site. The IViewModelManager contract now declares non-generic overloads taking IView and object parameter, so the manager has to implement them. I will add one private helper that finds the closed IView<> interface on the view's runtime type, reads its type argument, and invokes the matching generic method definition by name through MakeGenericMethod. For the parameter case the second type argument is parameter?.GetType(), falling back to object when the parameter is null. This reuses the existing generic logic instead of copying the resolve-and-associate steps into a Type-based version.

Edge cases: a null view returns a completed task. A view that implements IView but not IView<T> makes First throw, which I accept as a programming error. If a view implemented IView<> twice, only the first is used. Picking the method with IsGenericMethodDefinition keeps the new non-generic overloads of the same name from being chosen. A test should check that a concrete view gets a view model of its declared type, that the parameter reaches the view model, and that a null view does nothing.